Enemy health bars never shrink when an enemy takes damage, so players can't see how hurt it is. Pooled enemies that were slowed stay slowed when they are reused for a later wave. A hit should show on the bar, and a reused enemy should start at full speed.

Right now `Update` sets `_healthBar.localScale` only from `_initialHealthScale` and the sprite size. `_health` never enters into it, so the bar keeps its full width. The reset path calls `ChangeSpeedRatio(1)`. That method keeps the smaller of the old and new ratio, so a slowed enemy coming back from the pool keeps its old `_speedRatio`. I won't change `ChangeSpeedRatio` itself, because keeping the minimum probably stops a weaker slow from overriding a stronger one during play. Instead, the reset sets `_speedRatio = 1` before calling it. The bar's width gets multiplied by `_health / _maxHealth`, and the sprite-size term stays as it is.

The test waits up to 300 frames for an enemy to appear and reads the bar's full width. It then applies `SetDamage(max/2, 0.5f)`, runs one frame, and expects half the width to three decimals. Next it despawns the enemy and reactivates it, which probably triggers the reset. It asserts `_speedRatio` is 1 and the sprite is not tinted blue, which is probably the slow tint.